The animation and boat view classes do not build. Several members of AnimationView and BoatView are marked as overrides, but the base classes they derive from do not seem to declare them, so the compiler rejects them. These classes need to compile with their behaviour unchanged. Subclasses must still be able to override the animation, boat and effect members so that views can customise them.

In AnimationView, DestroyAnimation, SetAnim, anim and animId are all declared with override. In BoatView, SetBoatAnim, boat, pupille, pointille, waterFx and rotate are too. As far as I can tell, neither ObjectView nor AnimationView declares these as virtual or abstract, so there is nothing for them to override. Before relying on that, I still need to check each base class member by member. These members are where the class first introduces them, so the right modifier is virtual. That keeps them overridable for any view that specialises them. I could drop the modifier entirely, but then any derived view that overrides them would stop compiling. I could also add abstract stubs to ObjectView, but that would push animation and boat concepts into a base class that has no use for them.

The bodies stay as they are. SetAnim still returns early when given the same id, so the running animation keeps playing. The boat getter still looks up the child named "boat" on every call and needs anim to be set. One edge case: if some base class does turn out to declare one of these members, virtual would hide it with a warning instead of failing to compile. I should look for hiding warnings on these members. A test should confirm that both classes compile. It should check that a subclass override of SetAnim or boat is still called through a base-typed reference. It should also pin down that calling SetAnim again with the current id does not restart the animation.